The ranking screen's CSV export (F8) has no test coverage. Nobody checks what happens when the save dialog is cancelled. Nobody checks that a letter typed into 表示数 is rejected before any file is written. Nobody checks that a saved file starts with the report title line, followed by a heading row of 113 columns beginning 部門,部門名称,品番. Nobody checks that the chosen folder is remembered in the settings once the screen closes with F1. A regression test is wanted that pins all of this down, so that later changes cannot silently break the export users rely on.

The aggregation tests already drive the screen through a queue of steps. They use helpers such as Movements to seed data, plus F8, SaveAs, Press, Quit and Setting. What is missing is a test of the export path itself. The awkward part is the messages. The program writes them to lblMsg on the F-key panel's CntFP control and clears that line again after F8. Polling the label's text would race the clearing. So in the first step, once gbln表示完了 is set and the screen exists, I attach a TextChanged handler that records every text the label shows. Later steps then ask whether the list of recorded texts contains the expected message. I look up the expected texts from the MSG table by MSGNO, using a small Msg helper, so the test does not copy the wording.

The sequence goes like this. I seed one movement and open F8 with the radio choices, then answer the dialog with SaveAs(Nothing) to cancel it, and expect message 21. Next I put "x" into txtレポートFrom, press F8, and expect message 17. Then I set it back to "3" and press F8 again. This time the press goes through BeginInvoke, probably because F8 blocks inside the save dialog and the timer step has to return so that SaveAs can answer the dialog. After message 27 I read the file as Shift_JIS and quit.

The assertions check the first line against the title "品番別ﾍﾞｽﾄﾗﾝｷﾝｸﾞ(企画)(SK5103)". For the heading line, I trim trailing commas before counting to 113 fields, in case the row is padded. I also check the opening heading names. Last, I compare the folder against XmlCSV_WRITE_PATHLast, which Setting reads after Quit. The file goes under Kit.Dir\csv, and I create that folder beforehand so the dialog accepts the path.